The legend's context menu can set steps and remove a signal, but users cannot copy a selected signal and paste it back. They want to duplicate a signal quickly from the legend, without re-adding it by hand. The legend test should also check that copy then paste adds a second copy of the signal.

The legend menu today has handlers such as mMenuItemRemove_Click, and the existing test calls them by reflection on h.Legend. After a remove, the host's Signals list holds only "EngineSpeed". Nothing lets the user duplicate a signal. So I need copy and paste menu items on the legend, wired to handlers that the test can call by name: mMenuItemCopy_Click and mMenuItemPaste_Click. Copy should take the focused or selected row in the legend grid and hold on to that signal. Paste should add a copy of it to the host.

I'll extend the existing test rather than write a new one, since the harness state after the remove is a handy starting point. The test should set FocusedRowHandle to 0 and select row 0, so copy has a clear target. Then it calls copy and paste and asserts the host lists "EngineSpeed" twice. Edge cases still need thought: paste with nothing copied should probably do nothing, and the pasted signal should likely be its own object, not a shared reference. The test also gets a new name to match what it now covers.